The Bouncy minigame decides whether to show the dynamite tutorial by comparing the saved tutorial mode against its own local enum values. Other minigames compare against the shared lobby tutorial settings, so Bouncy can disagree with them. The always, first-pack-only and never settings should behave the same in Bouncy as everywhere else. The end-of-game avatar code also needs to build against the shared player manager.

Today ShouldShowDynamiteTutorial returns true when ServerPrefs.Instance.TutorialMode equals FriendzyTutorial.LearnerMode, or when it equals FriendzyTutorial.MixMode and ShownDynamiteTutorial is still false. TutorialMode is stored as an int and comes from the lobby's pack setting. Comparing it with a minigame-local enum only works if the ordinals happen to line up. Chu has the same problem with its own TutorialMode enum. I am defining the meaning once in ServerPrefs, with TUTORIAL_MODE_ALWAYS and TUTORIAL_MODE_ONLY_FIRST_PACK mapped from GameSelection.TutorialMode. Bouncy then compares against those constants instead of keeping another copy of the mapping. The expression keeps && binding tighter than ||, so the existing comment still holds. Always ignores the flag, and only-first-pack is gated by it.

At the end of the game the two this.ForEach lambdas get an explicit ServerPlayer type argument, matching the auction host. The generic ForEach probably can't infer the player type from a bare lambda. A test should pin three cases. Always shows the tutorial even once the flag is set. Only-first-pack shows it until ShownDynamiteTutorial is true. Never does not show it.